When a verification is rejected, the app shows a loading spinner and logs in. Today a login that never reaches the server is not retried. If the spinner fails to appear, the cleanup still tries to close a popup that was never opened. The wanted outcome is one more login attempt after such a failure. The failed-verification page should still follow every time.

In the rejected-verification path, the code sets Login.AppUser.Verification to false, pushes a LoadingSpinner and awaits DoLogin once. The finally block then always calls PopupNavigation.Instance.PopAsync and pushes VerificationFailedPage. The DoLogin result is ignored, so a transient failure such as no network simply drops the update. If PushAsync throws, PopAsync still runs against a popup stack that has no spinner on it.

I'll check the result of DoLogin and call it again once when it is at or below LoginState.Failed. That bound probably covers the failure states, but the ordering of that enum still needs a look. I'll track whether the spinner was shown and pop it only then. VerificationFailedPage is still pushed unconditionally. The other view models get the same pattern. Tests should pin down four things: a single retry after a failed login, no retry after success, no PopAsync when PushAsync throws, and the failed page pushed in every case.